The host scene used by the tests has no terrain segment. The road just repeats its parts, and every part carries a strip of water on each side. So the terrain-driven road is never exercised: bridges, curves and ground beside the road, with water only where a lake actually is. Crashes also come too easily from falling into water along the whole road.

The host scene should give the road a looping terrain segment: a bridge over a lake, an S-bend, then open road with wide ground on both sides. Tests should still reach a game over and score crashes reliably.

Right now the host scene hands the road component its prefabs, camera, background and info text, but no terrain part. Each road part built in the host prefabs has a 40-wide ground box. Beside it, on both sides at ±50, sits a 60-wide water volume with a bed under it, a WaterSurface and a WaterPart. So the whole road is a causeway through water. Whatever code reads road pieces, bridge groups, trees and ground from a terrain is probably never reached in tests. Leaving the road means landing in water wherever the car is.

I'll build the terrain in code, as the rest of the host scene is built. One string describes the road, one letter per piece: B for bridge, S for straight, + and − for the 15-degree curves. I walk it with a position and a heading. A straight gets an AutobahnPartInfo with bridge set for B, is placed in bridge group 0 (otherwise −1), and moves the position 15 ahead along the current rotation. A curve gets the same curved fields the PartCurve15 prefab uses: length 74, posExtra 6, rot 180, with curveDegree ±15. The position advances along the arc of radius 74·Rad2Deg/deg, and the heading turns by deg. The + and − pair makes an S-bend that ends straight again. finalTransform goes at the end position with the final heading. groupFactors is a single 1, so group 0, the bridges, is always switched on. I prefer this over keeping water in every part, because water should only exist where the terrain says so.

Eight bridge pieces of 15 cover the first 120 along z. I put the lake there: centered at z 60 and the water level, 300 by 120, holding the water volume and the WaterSurface. The ground tiles are 300 wide and split at 0, 120, … 720. The last one runs to the road's end, which lies beyond 720 given the piece count. Tile 0 is the lake's bed, dropped to −10.5, and carries the WaterPart pointing at the surface. The S-bend shifts the road sideways, so I should check that the wide tiles still cover it. The Trees transform starts empty.

Other pieces have to follow. The road prefab loses its water strips and keeps only its own ground. The parking space lies before the terrain begins, so it needs its own 300-by-240 ground box. Tests that relied on water to end a run now need their crashes made for them. I'll lift the traffic-clearing loop from CarTests into a shared helper. Ads tests will clear traffic and steer off the right edge. The Smash Up test will place stopped cars ahead in the player's lane, one per crash. With road coins on the way, the coin count only holds as a minimum. The Hackervan's Action button may appear a frame later, so that check should wait for it.

The tests should confirm that runs still end in a game over, that five placed crashes unlock Smash Up, that no exceptions occur while driving over the bridge and the bend, and that the post-game offer credits the run once.